In the ModelerEngine code, `TokenColorType` and other `Execution` types are written with a relative prefix such as `Execution.Lexing...` or `Execution.Server.Front...`. Because the code sits inside the `Velvizo.ModelerEngine` namespace, the compiler has to resolve `Execution` through the nested namespaces. That makes the code brittle as imports are cleaned up. It can also break, or quietly bind to another type, if a nested `Execution` namespace or type is ever added.

The references should always mean the `Velvizo.Execution` types, and they should read that way too. Behaviour must stay the same: the same token colors and the same lookups.

The palette class in `Velvizo.ModelerEngine.Code` builds a dictionary that maps `TokenColorType` values to `System.Drawing.Color`. Seven types get an entry: Comment, StringLiteral, StringLiteral2, Keyword, and Default, Mask and Error, which share Base00. `GetColor` indexes the dictionary directly, and `GetReadonlyDictionary` hands out the same instance. Every mention of the enum in the palette assignments, `GetColor` and `GetReadonlyDictionary` is written as `Execution.Lexing.TokenColorType`. The dictionary field's own declaration already uses `Velvizo.Execution.Lexing.TokenColorType`, so the file mixes the two forms.

The partial name only works because C# walks outward from `Velvizo.ModelerEngine.Code` until it reaches `Velvizo`, where `Execution` exists. If anything named `Execution` ever appears in a nearer namespace, these lines stop compiling or bind to the wrong thing. The same relative prefix turns up elsewhere in ModelerEngine: casts to `Execution.Server.Front.UserObjectType`, the `Execution.Persistence.ObjectSerializer.Clone` call, and the `Execution.SyntaxTree.Blocks.Module` parameter.

I will spell out the full `Velvizo.` prefix everywhere. I could instead add a `using Velvizo.Execution.Lexing;` and drop the qualifier, which fits the unused-using cleanup going on across these files. But that cleanup is removing imports, not adding them, and a short name like `Module` or `UserObjectType` could clash with another imported namespace. Full qualification is unambiguous and matches the field declaration.

In this file I will update the seven palette assignments, the `GetColor` parameter and the `GetReadonlyDictionary` return type. Nothing else moves. The color values stay the same, the missing-key `KeyNotFoundException` stays, and returning the live dictionary stays. The same prefix change goes into the other ModelerEngine files that use the relative form, and the dead usings come out alongside it.

Since behaviour is identical, the main check is that the solution builds. A small test that `GetColor` returns the expected Solarized color for each of the seven types would pin down that the mapping did not drift during the edit.